Two KZ page tests only check that content appears. The duplicity test confirms that the duplicity page returns 200 and shows the other card's code. It never follows the row's links. The supervision-tab test confirms that the protocol link is rendered. It never follows the card-version link, and the supervision sits on a single-version card, so a version-specific link cannot be told apart from a link to the current card. The tests should show that following the duplicity links displays the other card's sheets and parcels and opens that card, and that the supervision version link opens the correct earlier card version.

Right now the duplicity test builds two real-estate cards. It loads KZ_Duplicity.ascx for the second card and checks only that the status is 200 and that the page text contains the first card's code. The supervision test builds one card and writes a SUPERVIZE row for it directly through Psql, with VERZE_KARTY set to 1. It opens the lnkSupervize tab and matches the protocol link on IdDocument 4711. Neither test clicks anything inside the grid. A broken lbName, lbCode or lbVerzeKarty postback would therefore pass unnoticed.

For the duplicity grid I need three things: the listed text, the code shown in the first row, and the result of each link. Clicking lbCode moves the browser to another page, so I capture `duplicity.Text` and read the lbCode_0 inner text with a regex before the click. For lbName I open a fresh KzBrowser on the same duplicity URL and follow that link. I keep its Body, which should show the gvListy grid with a row of 123 and 123/4, the sheet and parcel of the first card. Then I click lbCode on the original browser. The URL should now contain KZ_Zalozky.ascx, and txtKodZajisteni should equal the code I captured. I compare against the captured row code rather than against `first.Value(...)`. That checks the link opens the card the row names, not whichever card happens to be expected. The status-code assertion goes away, because following the links already proves the page worked.

The supervision test needs more than one version before "version 1" means anything. On the new card I click btnOverit, reload the tab, and click btnNovaVerze. CardId of the result gives the id of version 2. The supervision row is inserted against that id with VERZE_KARTY 1. In other words, version 2 carries a supervision of version 1. I keep the id of version 1 as `first`. I assume verification is needed before a new version can be created. That seems likely from the button order, but I should confirm it when I run the test.

After I open the supervision tab, I save its Body before clicking lbVerzeKarty, because the click replaces the page. The protocol-link assertion keeps its old form but now runs against the saved tab body. Following lbVerzeKarty should land on version 1. CardId(b) must equal `first` and txtVerze must read "1". The id check is the important one. If the link merely reloaded the current card, the id would be version 2's, and the assertion would fail.

There is one edge case. Both lookups use index 0 controls, and I assume each grid has exactly one row. In the duplicity grid that could fail if cards left by other tests share the 123 and 123/4 data and sort ahead of this one. The code comparison then still holds, because I read the row's code from the page rather than assuming it. The sheets check also stays valid, since any duplicate shares those values. No other file has to change. The tests rely only on the existing helpers: Link, Click, Value, CardId and Psql.